The reply-link behaviour still reads an old string setting that stores "frame" or other values. User settings are moving to named boolean keys, so the reply setting should read as "popup on or off". A popup should stay the default when nothing is saved, and "frame" behaviour should still work.

Right now the reply handler reads UserSettingsCache.GetSetting for the ReplyLink key and switches on the raw string. A value of "frame" navigates the parent window, and anything else, including no value at all, opens a popup. Other popups are already moving to boolean keys read through GetBoolSetting with explicit defaults, such as AgentStatusOnLogin and AFK. This one should follow that pattern and use a ReplyModePopup key.

The least invasive route is to map the boolean back onto the existing "popup" and "frame" strings, so the switch and its cases stay as they are. I'll call GetBoolSetting with a default of true so an unset value still means popup. The key constant has to exist on UserSettingEntity.Keys. Anything that writes the old ReplyLink value probably needs moving too, and saved "frame" choices probably need migrating, or those users fall back to popups. A test should check three cases: unset gives a popup, false gives frame navigation, and true gives a popup.